Double-tapping a saved Bible passage in the Bible browser panel misbehaves. Tapping on inner content of the button often does nothing, and a single-verse reference such as "3:2" reaches the stage with a letter as its end verse instead of the verse number. A double-tap should show exactly the selected verse.

In OnLyricsLineDoubleTapped the guard checks whether e.Source is a Button. With bubbled tapped events, e.Source is usually the innermost element that was hit, such as a TextBlock inside the button's template. So a double-tap on the label text returns early and nothing happens. The handler is attached to the button, so sender is the right thing to test: it is always that button. The RemoveBibleButton name check stays in place. The method still reads e.Source separately afterwards, so that part can stay as it is, though it probably needs a look.

The second bug is in how vt is built when the reference has no "-end" part. The current code turns vs into a letter counted from 'a', so verse 2 becomes "b". ShowPassageOnStageAsync probably expects a numeric end verse, and a single verse means start equals end, so vt should be vs.ToString(). A test should pin down that "3:2" gives vt "2", that "3:2-5" still gives "5", and that a double-tap on the button's inner text still triggers the handler.